The event handlers in ControlLibrary's layout designer have designer-default names such as button1_Click_1, button7_Click and p_PreviewKeyDown. These names say nothing about what the handlers do, and they collide across files. Each handler should be named for what it does, so the code and the tests that call them by name are readable.

In this file, button1_Click_1 re-runs the tool-button enabling rule. A later comment in the mouse handling calls it "the same enabling rule as in button1_Click_1": two or more labels or grids, and no pictures. That name is easy to confuse with button1_Click, the align-lefts handler in another file, and with button1_Click_2, the OK button. I am renaming it UpdateToolButtons_Click and updating the comment that refers to it. The body stays as it is. Across the other files the same treatment applies: Ok_Click, Cancel_Click, AlignLeftsToFirst_Click, SameWidthAsFirst_Click, SameSizeAsFirst_Click, SaveAs_Click, Pic_PreviewKeyDown and Text_PreviewKeyDown.

The risk is in references that go by name. The designer's event wiring in the .Designer files probably uses the old names and still needs a check. The tests call handlers through reflection by string, so those strings must change along with the names. A stale string would only fail at run time. The existing tests should pass unchanged apart from the names, which shows that behaviour stays the same.